In the eSocial XML classes for the cadastral-change event (and several sibling events such as admission, preliminary admission, TSV start and benefit registration), every date field is a plain string. Callers have to format dates by hand, and nothing stops a field from carrying a badly formatted or locale-dependent value that the schema rejects. The date fields should be typed as real dates. They should still serialize to the bare calendar date the layout expects (year-month-day, no time part), so that producing a valid document no longer depends on each caller formatting strings correctly.

Today the event classes expose fields like dtAlteracao, dtNascto, dtChegada, dtExped, dtValid and dtPriHab as String. XmlSerializer writes whatever text is stored there. Correctness therefore rests entirely on whoever fills the object, and a value formatted with a Brazilian locale, or one carrying a time component, ends up in the XML as is. The event schema probably types these elements as xs:date, so a wrong format is only caught when the document is validated or rejected downstream.

I want each of these fields typed as Date and marked with XmlElement(DataType:="date"). That makes the serializer emit only the yyyy-MM-dd calendar part, not the full dateTime it would produce by default. The alternative suggested by the existing shape is to keep String and add a formatting helper at every assignment site. That scatters the rule across callers and still allows bad input. Putting the type and the format in the class itself fixes both in one place.

The edge cases are about optional elements. A Date can't be Nothing, so an unset Date would serialize as 0001-01-01. Where a companion flag already exists, such as dtChegadaSpecified and dtExpedSpecified in the RG class, the serializer keeps honouring it, so omission still works as long as callers set the flag. Other date fields that may be optional in the schema, like dtValid, dtPriHab, or dtExped in the RIC, RNE, OC and CNH classes, have no Specified flag. For those I probably need to check whether the whole parent element is emitted only when populated. If the parent can be emitted without the date, a minimum value will appear in the output.

Every caller that assigns these fields currently passes a string. Those call sites need a look, because they now have to supply a Date, possibly parsed from database values. The same conversion applies to the sibling namespaces: TSV start, admission, preliminary admission and benefit registration, and any other event classes with string dates, should be converted consistently. A test should serialize a populated object and assert the element text is exactly yyyy-MM-dd, regardless of the thread culture. It should also confirm that an element guarded by a false Specified flag is left out, and that a date whose time part is not midnight still serializes without any time component.